Several names in the profile and other services do not match what they hold. A local fetch in the loyalty profile method is called as if it fetches a plain patient. A list parameter has a singular name, and some ids are named after the wrong thing. Rename them so they match, without changing behaviour.

In GetMyFullProfileFromPatientLoyalty, the local function FetchMyPatient calls GetMyProfile(true) and then FetchDetailPatientLoyalty on the user's PatientId. So it returns a PatientLoyalty, not a patient, and its name hides that. It is used in two places: it is returned directly when fromCacheOnly is set, and it is passed as the fetch delegate to BlobCache.Secure.GetAndFetchLatest under the "full_profile_loyalty" key. I rename it to FetchMyPatientLoyalty and update both uses. The cache key and logic stay the same, so cached entries are unaffected.

The same cleanup covers a few related names. DeleteMultiplePatient's IEnumerable parameter becomes patientIds in both the interface and the implementation. In the API interfaces, promoId becomes serviceId and specialityId becomes doctorId. The doctorId rename makes the old "despite its C# name" comment moot, so I drop it. The AliasAs attributes keep the wire names, and the pipe join is unchanged. A call that passes these arguments by name would break, so I probably need to search for any named-argument uses. No new test is needed. Existing tests should pass unchanged, and the serialized parameter names should stay the same.